The route summaries in our API endpoint list describe answers the app does not act on. Several places where the app reacts to an HTTP 400 with a message body are documented as an IsSuccess flag. The bank check is documented as answering "true", although the app reads "Yes"/"No". The payment-processor modes are mixed up. Because these comments are the contract for the local API that the app and the end-to-end tests run against, they should state exactly what the app expects: status codes, message texts, return codes and query parameters. Otherwise anyone implementing an endpoint from them builds the wrong behaviour.

Each constant in this class carries a summary that works as the contract for its endpoint: method, request and response types, and what the answer means. I treat these as the specification the server side is built from. The journeys I am testing now (forgot username, forgot and change password, registration, payments, autopay, contact info, alerts) show that several summaries contradict what the app actually does with the response.

The biggest mismatch is how failures are signalled. For forgot username the summary says IsSuccess is false when the email is unknown. The screen, however, shows "No user has this email address", and the app probably takes that from a 400 with a {"message"} body. Change password has the same problem. A wrong current password should be a 400 with "Invalid user name or Password". IsSuccess false stays only for a new password under 8 characters, so I keep both outcomes in the text. Verify code needs the same shape: a 400 whose text is one of the failure reasons the app distinguishes. I list those four strings verbatim because the app probably matches on them.

Other summaries have the wrong values. ManagePaymentSchedule claims ReturnCode "0", but the app treats any non-blank code as an error to show, so success has to be the empty string. ValidateBankInfo should answer "Yes" or "No", not "true", and the routing-number condition is an ABA checksum rather than a lookup. PaymentusUrl swaps pay-now and scheduled-payment modes: P is pay now and S is editing a scheduled payment. ValidateMailingAddress uses named return codes ("SingleResponseExactMatch" / "AddressNotFound") instead of "0". For autopay, the cancel flag is accepted as "true" as well as "Y", and after a cancel the answer is the cancelled setup.

Some summaries are right but incomplete in ways that matter. RegistrationAuthenticate has to say personName is "Last,First" and list idTypeDescr, the account id, joint holders and the webUserId of an existing profile. The registration screen probably relies on those fields. The dashboard summary needs DelinquentDebit "0" when nothing is past due, plus the BarcodeStr used for pay in person. FetchOutageAlerts takes a notificationType query parameter (for example "12" for payment due), so the same route serves more than outage settings.

I considered leaving the comments loose and putting the details only in the server handlers. But the comments are where someone looks first, and drifting them from the handlers is how mismatches like these arise. So I make the text precise and keep it to one summary per constant, without restructuring the class. The handlers probably need matching changes: status codes, "Yes"/"No", empty ReturnCode, mode letters and the notificationType parameter. I still need to check each of those against these texts.

The end-to-end tests should pin down the visible effects:
- Forgot username shows the no-user error for an unknown email and logs the username email for a known one.
- A wrong verification code shows the incorrect-code message, and the right code resets the password.
- Change password rejects a wrong current password, and afterwards only the new password signs in.
- Registration shows "Robert Garcia" and rejects a short or taken username.